The method in SoundManager that returns the name of the clip on a given channel calls ToString() on values that are already strings: each AudioSource's clip.name, for channels 1 through 12. This pattern appears across the project's scripts, along with unused locals and leftover temporaries. It adds noise and an allocation-free but pointless call, and it hides what the code does. The goal is to clean this up so readers see plain intent, with no change in what any channel query returns.

Right now the channel lookup checks channelIdx against each of 12 hand-written branches. When the matching audiosourceN has a non-null clip, it returns audiosourceN.clip.name.ToString(). Otherwise it falls through to string.Empty. clip.name is already a string, so the ToString() call only returns the same instance. I'll drop it on every branch and return the name directly. The null-clip guard and the final string.Empty stay exactly as they are. I'm deliberately not folding the twelve branches into an array or switch here. That would be a nicer shape, but it changes structure, and this pass is meant to be a behavior-neutral tidy-up. Edge cases are unaffected: a null clip still yields an empty string, and an out-of-range index still yields string.Empty.

The same cleanup goes elsewhere. Redundant ToString() on string fields and dictionary keys goes in CodeMenu, RedeemButton and API_GARVARO. Unused locals go in Currency and ResolutionChecker. Needless aliases go in API_GARVARO and InitGav3. In RedeemButton, the modulus uses m_codeValues.Length instead of a hard-coded 62, so it can't drift from the table. None of this has dedicated tests. A check worth having asserts that asking for a channel with a known clip returns that clip's name, and a channel with no clip returns an empty string.